The tutorial fight test helper drives the menu by finding the arena and battle buttons and calling Press on their Unity UI Button components. That ties the tests to the UI toolkit and skips the path a real click would take. The helper should reach the battle the way the host's command interface does, so the test covers the actual click flow. The tutorial battle test's doc comment also needs its long lines rewrapped.

Right now FightTutorial boots the game, looks up "ArenaButton", grabs its Button component and calls Press. It then steps until "BattleButton" appears and presses that one the same way. After that it waits for the Battle scene and for the SceneController's enterTasks.bootCompleted. Going through GetComponent<Button>() is the only reason this file imports UnityEngine.UI. It also means the test reaches into the widget itself and never goes through the input path the host exposes. Zaltanix.Host.Program.Run already takes text commands, so I plan to issue "click ArenaButton" and "click BattleButton" through it. That exercises the same route an external driver uses. I'm assuming Run resolves the object by name and fires its click synchronously. That needs a look, because the StepUntil waits that follow rely on the click having taken effect.

Once both presses go, the UnityEngine.UI using can be dropped. GameObject.Find is still used in the StepUntil predicate, so that part stays. The step limits of 100, 600 and 300 stay unchanged. The tests that call FightTutorial should show whether the swap works: the battle scene has to load and its boot has to complete. I'll also rewrap the summary on the tutorial battle test so no line runs overlong, tightening the last clause a little without changing what it says.